The local app can't work with a user's project on disk yet. It can't browse the project's files, use its git repository, open its C# solution, or generate the front end's TypeScript API from that code. These services need to be available inside the local host. Reading the solution also needs the machine's own MSBuild to be found and registered before any solution is opened.

Right now the host's startup sets up Serilog, builds the web application and registers the localization, auth, cloud service accessor and insights singletons. None of those touch a user's project on disk. The new accessors and engines for files, git, the Roslyn solution, directories, file text, unified diffs, code generation and architecture exist, but nothing registers them with DI, so nothing can resolve them. I register them all as singletons, in a group next to CloudServiceAccessor. That matches how every other service here is registered. They probably hold no per-request state, though I still need to check that for the git and Roslyn accessors.

RoslynProjectAccessor opens solutions with MSBuildWorkspace. That needs MSBuildLocator to register an MSBuild instance before any MSBuild types load. Registering lazily inside the accessor is fragile, because the load can happen earlier than the call. So I do it once at the top of startup, right after the logger and before WebApplication.CreateBuilder. I guard it with IsRegistered so a second registration can't throw. A test should check that the host starts with MSBuild registered and that each new singleton resolves from the service provider.